The axis-info flag that records "the crossing axis sits at the maximum" has a misleading name, `ThreadRand`, which says nothing about what it does. That makes the chart axis layout code hard to follow. It should be renamed so its purpose is obvious wherever it is read or set, with behaviour left unchanged.

Right now `TAxisInfo.ThreadRand` is set from `TValueAxisOptions.MaxCross` on value axes and from `RangeOptions.ValueAxisAtMaxCategory` on category axes. It is also forced on for any axis that neither branch marked with `Oauth2Version`. Readers of it use it to move `CrossesAt` to `ParamMax`, to put labels on the high side when the other axis is not `SingleLine`, and to pick the legend side in `SetMaxSize`. In every case it means "the other axis crosses at this axis's maximum", so `CrossesAtMax` is the honest name.

This is a pure rename. I change the field declaration and every read and write in the same pass, including the comments that mention it, so nothing is left pointing at the old name. I don't touch the other oddly named fields nearby here, to keep the change focused. Because logic stays identical, existing chart rendering tests should pass unchanged. The project compiling is the main check. A rendering test with MaxCross set, which confirms `CrossesAt` equals `ParamMax` and the labels flip, would pin the behaviour down.